The Xcalibur file-reading wrappers store loop bounds and per-peak-type counts in locals named `num`, `num2` and so on, so readers can't tell what each number means. The names should say what is being counted, making the loops easier to review and maintain, with behaviour unchanged.

In the private constructor of XcaliburQuanComponentCollection, `num` holds the result of `Module1.CQuanFile_GetComponentCount(pLCQuanFile)`. The loop walks indices below that count and stops early once `m_QuanComponent.Count` reaches `nQuanComponents`. The name hides that one bound is the file's total component count and the other is the requested size. I'm renaming it to `componentCount`. That is a purely local rename: it leaves the loop condition, the `nPeakType == -1` shortcut and the `CQuanComponent_HasIntegrationType` filter exactly as they are.

I'll apply the same naming in the sibling wrappers so they read consistently. That covers the program, report, library, level and detected-peak loops. It also covers the per-peak-type counts that feed the collection, which become `manualCount`, `methodCount` and `userCount`. Other files with the same pattern still need a look. No public surface changes, so nothing needs a new test. The existing behaviour (filtering by peak type, capping at the requested count) should simply keep passing, and a clean build confirms no reference was missed.